When the tray icon is disposed, it should disappear from the tray and its wrapper should let go of the dead icon. Right now the dispose handler only logs an error, so a stale icon can linger and a disposed object stays referenced. This needs a regression test.

The file I'm changing is the test suite. Today, in the app icon setup, NotifyIcon_Disposed is wired straight to the inner NotifyIcon's Disposed event. The sender of that event is the NotifyIcon, not the SuperNotifyIcon. The handler's comment says the cast to SuperNotifyIcon throws and the catch only logs. The fix hands the SuperNotifyIcon to the handler through a lambda that closes over it. That way the handler can hide the icon and release the holder. I prefer this to having the handler use whatever global reference the program keeps, because it ties the cleanup to the exact instance whose icon was disposed.

The test should build a fresh icon with MSPASuperIcon.appIcon() and grab its inner NotifyIcon. Then it disposes that NotifyIcon directly, so the Disposed event fires the way it would in practice. After that it asserts two things: the wrapper's NotifyIcon is now null, and the disposed inner icon reports Visible as false. It runs on the program's UI thread through ProgramFixture.Run, like the other tray tests. Using a fresh icon, rather than MSPA.ni, keeps the running tray icon intact for the other tests. The test needs a using for Zhwang.SuperNotifyIcon.